The level loader reads teleport targets into local variables named diffX and diffY. The names suggest a pixel offset, but the values are a target column and row taken from the level file. That misleads anyone reading or extending the loader. Rename them so they describe what they hold. Parsing and runtime behaviour must stay exactly the same.

In the loader loop, each line of the level data is split on ';'. When the type is GC.objectTeleport and there are exactly three fields, ar[1] and ar[2] go through Numbers.GetInt into diffX and diffY. These are then passed as the second and third arguments to the GameLevelObject constructor. For every other object type they stay 0. The names read as a delta, but the fields are probably the destination cell, a column and a row, of the teleport. I'll rename them teleportCol and teleportRow to match. I'm not changing the constructor's parameter names or the GameLevelObject fields here. Whether those also carry misleading names still needs a look, but that can be a separate change.

Nothing else changes. The two variables are still declared per line with a default of 0. The same condition sets them. They go to the constructor in the same position. Non-teleport objects and malformed teleport lines with a field count other than 3 still get zeros. A test loading a level with a teleport entry such as "type;5;7" should confirm the created object still gets 5 and 7 in those constructor slots. It should also confirm a non-teleport object still gets 0 and 0.